The district tracker's one-team screen builds its team list and looks up a team's ring with LINQ queries and a generic List. The rest of the project works with fixed arrays, ReDim and plain loops, and related forms are being brought back to that style. The team picker and ring lookup should follow it too, so the code reads consistently, while the screen behaves as it does now.

Today `OneTeamlst_DropDown` fills `oneteams`, a `List(Of team)`, with a `Where` query. It keeps teams whose `teamcode` is not blank and that have at least one rider in `MeetRiders`, then adds each team name to the dropdown. Later `oneteams(OneTeamlst.SelectedIndex)` relies on the list and the dropdown staying index-aligned. The ring comes from `rings.FirstOrDefault(...)`. I'll turn `oneteams` into an array redimensioned to `UBound(MeetTeams)`. I'll loop over `MeetTeams`, writing each team that has riders at a running `count` at the same moment its name goes into `OneTeamlst`. That keeps the indexes aligned, and the unused slots at the end never get selected. The rider check goes through `teamhasriders(MeetRiders, teamcode)`. I need to confirm that helper exists and still drops blank team codes the way the old `teamcode <> ""` test did. If it doesn't, a blank team could slip into the list.

For the ring, a `For` loop over `rings` sets `ring` on the first matching `teamcode` and stops there. If nothing matches, `ring` stays `Nothing`. That probably matches the old result when `teamring` is a structure, but I should check its type. A test should confirm that only teams with riders appear in the dropdown and that picking the nth entry selects the nth such team. It should also confirm that a team with no ring row leaves `currentring` as `Nothing` without throwing.